In battle, the duel's drum button and the warrior skill buttons (pick a warrior, then press cast) do not reach the battle module. Drum hits made during a module-started duel are not counted for the red side, and a requested skill is never cast. Players need both to work so that duels and skills affect the fight. A battle test should cover the whole path through to the win screen.

The existing battle tests already open a level, start a normal battle through the formation screen and friend panel, and read server state such as `Battles(...).m_nRepeatCount`. Nothing checks that UI input during the fight reaches the logic module. The duel screen's `m_kDrumBtn` and the battlefield's warrior item plus `m_kSkillCastBtn` probably only play feedback locally and never forward to the battle module. So drum hits in a duel the module itself starts are not credited to red, and a skill request never becomes a cast. The fix belongs in the UI handlers and the bridge they call, which I still need to look at. A UI-only counter would not prove the module received the input.

For the test, I reuse `Arrange`, `OpenLevel` and `Leave`. I wait up to 60 for the duel drum to become clickable and keep clicking until it goes away. Then I assert that `LogicDllInterface.GetDrumHits(0)` is positive. Next I loop selecting a warrior and pressing cast until `GetSkillCastCount(0)` rises, because the skill may be on cooldown or the buttons may not exist yet. Last, the win result button must appear, so the battle still finishes. Both query functions on `LogicDllInterface` have to exist for this test.